In the level-info text for the resilience second milestone, a local variable is named with a leading underscore (`_reflectArea`). That style is normally kept for fields, so it reads like a field. Rename it to match the usual camelCase convention for locals, with no change to the text shown.

The getter for the resilience second milestone computes the base reflect area on each read by calling ResilienceStat.ReflectArea(true, false). It stores the result in a local named `_reflectArea`. It then passes that value and double that value to Loc.Get as the "reflectarea" and "extendedreflectarea" arguments. The leading underscore is the only problem. It suggests a private field when this is a plain local, and it probably trips naming analyzers or code style rules that other files also care about.

I'll rename it to `reflectArea` in all three places it appears. I'll keep the computation, the 2f multiplier, the localization key and the argument names exactly as they are, so the rendered text stays the same. I'm not adding a cached field, because the comment says the value is computed on each read, and I want to keep that. Because nothing changes at runtime, any existing test of the milestone string, such as a base of 3 giving an extended value of 6, should still pass unchanged.